In the arithm parameter settings, if I bind a parameter to a data-pool entry and later open its value dialog but cancel it, the parameter quietly stops pointing at the pool. After saving, the stored parameter is no longer tied to the pool entry I picked. Cancelling should leave the parameter exactly as it was. Only confirming a typed value should detach it from the pool.

In the parameter settings form, each type branch (the unnamed first branch, FLOAT, DOUBLE and so on) opens a value dialog. It assigns m_ParamDescribe.Value only when ShowDialog returns OK. In at least the first three branches, FromDataPool = false sits after that if-block, and in the first one a comment says it is cleared after either outcome. So a cancel still detaches the parameter from its pool entry while keeping the old Value. That is the bug. Cancel should be a no-op. I'll move the flag reset inside the OK branch, next to the Value assignment. I'll do the same wherever the branches follow this pattern, including the BOOL one, so every type behaves alike. I need to check each branch, because some already reset only on OK and others after the block. I'm not removing the reset altogether, because accepting a typed value really does mean the parameter no longer comes from the pool.

The test should reproduce the exact path. Add a LUAScript arithm and bind parameter 0 to a new pool text with ID 7. Then open parameter 0's value dialog and cancel it. Set parameter 1 normally and confirm the group. After reloading the group, parameter 0 must still have FromDataPool true and Value 7.